The line-clear test only runs on an otherwise empty board, so any next piece fits and nothing checks when the game decides it is over. I want the test to show that a piece which fits only once the row clears does not end the game early.

Right now the test opens the game, lays eight red cells along row 0, calls use(game, 0, 0) and drops the red piece at (8, 0) to finish the row. It expects the "clear" sound, zero taken cells, an emptied row and a score of 9. Because the rest of the board is empty, the order of clearing and the "can the next piece fit" check never matters, so the test can't catch a game over that fires against the pre-clear board.

Only the test changes here. I fill every cell from index 9 to 80, which is rows 1 through 8, alternating game.color[1] and game.color[2]. The mixing is probably meant to keep any of those lines from counting as a match. I switch to use(game, 0, 1) so a dot comes first and an i2 comes next. Right after the drop, taken() should be 72, meaning only row 0 has been freed. After host.run(), manager.current must still be non-null, because the i2 now has room. The score and best-score checks stay at 9.